The folder commands (adding and removing models or subfolders, and renaming a folder) still reach the workspace database through the old `AppServices.kec` accessor. Other commands now reach it through `WorkspaceManager.Instance.DB`. These commands should do the same, so that every command in the app reads and writes folder data through one shared place for the open workspace.

Today each folder operation builds a `WorkspaceRepository` from `AppServices.kec.DB`. The add path calls `kgy` for models and `kha` for folders. The remove path calls `khe` and `khc`. Rename calls `khf` after the dialog returns true. The sibling command file and the main window, track and mosaic code are moving to `WorkspaceManager.Instance.DB`. If this file stays on `AppServices`, the app has two separate entry points to the database. Those entry points could drift, or break once the old one goes away.

The smallest fix is to swap the accessor in those five constructor calls and leave everything else alone. That covers the count guards, the repository method names, `TreeViewModel.ofy()`, and the rename's true-only condition with `EndBusy`. I could cache a single repository per method, but that would change behaviour along with the accessor, so I keep one new repository per call as now. I still need to confirm that `WorkspaceManager.Instance.DB` is the same live database `AppServices.kec.DB` pointed to. A test should check that adding, removing and renaming a folder persist to that database and that the tree refreshes afterwards.